The client has no screen for the PXM update queue or its log, so operators cannot list or edit queue entries or see why an update failed. Adding those screens must leave order import working, including how each assembly's connection status is formatted.

While importing orders, this service looks up the connection entry for each assembly item. When one exists, it sets ConnectionStatus by calling FormatInteger as an extension method on connectionDto.Status. The new PXM update queue view models bring the Fentavan.SplitOrder.PxmUpdateQueues and PxmUpdateQueueLogs namespaces into the client. That probably makes the extension form of FormatInteger ambiguous or unresolvable wherever both sets of namespaces are in scope. The import manager's contour segment code has the same call on sid.

I could juggle using directives or add an alias, but that stays fragile as more namespaces arrive. Calling FormatHelper.FormatInteger directly names the one helper I want and does not depend on imports, so I use it in both places. The method is unchanged, so the formatting result should be the same, and nothing changes when connectionDto is null. I still need to search for other extension-style FormatInteger calls. A test should check that ConnectionStatus and SSId come out exactly as before for sample inputs.